The constraint that fills DEKDirectStatusBCO_A9196 from the top function buttons and DEK buttons is hard to read, because its key locals have opaque names. The direct-status record set is called x0, and the button feature field is x1 in both loops. A reviewer has to trace every use to see what is being cleared, what is being compared, and which record gets written. The wanted outcome is descriptive local names in this method, matching the naming cleanup going on across the other constraint files. Behaviour must stay exactly the same.

The method first takes self.RecSet as the set of direct-status rows. From the MobileControl top-set record it gets the O9TopFunctionProgrammableButton and DEKButton record sets. It resets DEKDirectStatusBCO_A9196 to ID_NULL in every row. It then walks the top function buttons. For each one whose feature is ID_DIRECTSTATUS, it reads the status/message index and skips it if the index is below 1 or above TotalNum. Otherwise it copies the button's BCO into row recNum-1. The DEK buttons follow with the same pattern, and because they run second they overwrite a top function button that uses the same index. All of this is correct. The only trouble is that the row set is named x0 and the feature field is x1, which tells a reader nothing.

I'll rename x0 to directStatusRecSet, because that is what the set holds: the rows whose DEKDirectStatusBCO field is written. I'll rename x1 to buttonFeature in both loops. In each loop it is the feature list field of the current button, compared against that table's ID_DIRECTSTATUS key. Reusing the same name in both loops is fine, since each is scoped to its own foreach body. That also matches the parallel structure of the two loops. I thought about pulling the shared loop body into a helper, since the two loops differ only in field names and the LOV key. I decided against it, because this pass is about naming, and a structural refactor would blur the review. The comments about clearing, index bounds and DEK precedence stay as they are.

Every use of each old name has to move together. For x0 that means the clearing foreach, both TotalNum bound checks, and both indexed writes. For x1 it means each declaration and its comparison. If I miss one, the code will not compile, which is a useful safety net. The sibling constraint in the same namespace that resolves DEK channel and zone from DEKDirectModeBCO_A8534 gets the same treatment there (rowBco, buttonBco, buttonFeature), so the vocabulary stays consistent across these files. The conventional-configuration and talkaround files are getting similar renames.

Since nothing in the logic changes, the edge cases stay as they are. An index of 0, or one past TotalNum, is still skipped with continue. Rows that no button references keep ID_NULL. A DEK button and a top function button that name the same index still leave the DEK button's BCO in place. The method also still dereferences upper and the two child record sets without null checks. I'm not touching that here.

A test should pin the current behaviour so the rename can be shown to be neutral. Take a small direct-status set, say four rows. Add top function buttons with feature ID_DIRECTSTATUS at indexes 0, 2 and 5, and a DEK button with ID_DIRECTSTATUS at index 2 with a different BCO. Add one more button with a non-direct-status feature. The expected result is that row 2 (position 1) holds the DEK button's BCO, every other row is ID_NULL, and the out-of-range and non-direct-status buttons have no effect. The test should pass the same way before and after the rename.